Several UI panels are cluttered with casts that do nothing: values converted to types they already have, or objects cast back to the type they were returned as. In the mount fashion panel this covers the owned look's level, cloned property labels and the scroll-view item data. The noise makes these panels harder to read and hides which conversions actually matter. The wanted result is the same behaviour with only the conversions that change something left in place, tidied the same way across the affected panels.

In NewMountFashionPanel three spots carry casts that look like no-ops. The owned look's level is cast to int before it goes to GetMountFashionCfg. Cloning PropertyLabel.gameObject follows Instantiate with "as GameObject", in both property-label branches. OnScrollViewItemInit casts the result of viewData.GetData() to Config.MountFashionCfg before handing it to MountScrollView.SetData. None of these should change what runs. The generic Instantiate already returns the type of the object passed in, which is a GameObject, so the "as" can never yield null or another type.

Each cast is only safe to drop if the types really line up, so I check each one before removing it. activeFashion.lv has to be an int or something that widens to int implicitly, such as a short. If it were a long or a uint, dropping the cast would break the build rather than silently change a value. GetData on MountScrollViewViewData has to be declared to return MountFashionCfg, not object or a base type. It is probably typed already, but I confirm it, because if it is not, the cast is doing real work. The generic Instantiate overload has to be available in the Unity version in use. The compiler settles all three: if the cleaned-up code builds, the removed casts were redundant.

The same kind of cleanup goes through the other panels: WingFashionPanel, WishPanel, StoneView and more. I keep the edits purely mechanical and don't touch logic, comments or the level-switching behaviour around infoCfg. There is nothing new to test. What matters is that the project compiles, and that the fashion panel still picks the config for the owned level, builds its property labels the same way, and fills the scroll items as before.